The loading screen hard-codes the number of test conditions as 6. It sizes its per-condition loading and flag arrays with that literal and loops over it in three places. Other scripts repeat the same literal. The condition count should come from one place and be shared across the project, so that changing how many conditions a session has does not mean hunting for scattered magic numbers that can drift out of sync.

Right now LoadingScreen allocates six jagged arrays: WaveletsAPLoading, WaveletsMLLoading and PolarLoading, plus the matching bool flag arrays. Each is sized with a literal 6, and each inner array is sized by Variables.Instance.TrialNumber. The check loop and the reset loop, where loadingCount and loadingPercentage are zeroed, also iterate conditions up to 6. The count lives in three loops and six allocations in this file alone. If any one of them is missed when the count changes, the result is either an out-of-range index or conditions silently skipped in the progress calculation. I will read the count from SequenceManager.conditionNumber, which already owns the sequence of conditions. That is a better home than a local constant here, because SaveManager, ResearchManager, DataOutputManager, ResultSwayCurves and ResultsSensorialAnalysis all get the same treatment.

Some code is still sized to six and needs a look. ResultsSensorialAnalysis fills SliderCond and NormativeMarker through index 5 by hand. Its trial loop stays bounded by 3. SaveManager keeps a six-entry slopes array. A smaller conditionNumber leaves some slopes entries unused, but the hand-filled SliderCond and NormativeMarker assignments through index 5 then fall outside their arrays. A larger one overflows them. For now conditionNumber should stay 6, so behaviour is unchanged. A test should confirm that every LoadingScreen array has exactly conditionNumber entries, each of length TrialNumber. It should also check that the loading percentage reaches 100% only once all conditions and trials are flagged.